Several request builders for the Baidu keyword preview and login calls each keep their own private copy of the same JSON-escaping helper. There are two in CrawlerLibrary.Common and one in GarraVia.Common. The copies are identical today, but they can drift apart, and any fix to how keywords, account names or passwords are escaped would have to be made in several places. I want one shared escaping routine in the common utility layer that every payload builder uses, with the request bodies otherwise unchanged.

In this file, the preview request method builds its JSON body by string concatenation. Each keyword is wrapped in quotes and joined with commas, and the username and password are spliced into the header. Every value passes through a private static JsonEsc. That helper calls JsonConvert.ToString on the input, with null turned into an empty string, and then strips the outer quote characters. The other CrawlerLibrary.Common file has the same helper byte for byte, and the GarraVia.Common file has one too, calling JsonConvert directly. The problem is duplication, not wrong behaviour.

I'm moving the helper into UtilHelper in CrawlerLibrary.Utility as a public static method with the same body, and deleting each private copy. I considered switching to real serialization of the payload objects, but that would touch the body layout, including mcc and the padded-space password handling, in every caller. Keeping concatenation and only sharing the escaper keeps the change mechanical. Behaviour stays as it is: null gives an empty string, and quotes, backslashes and control characters come out escaped with no surrounding quotes.

Every call site in this file has to become UtilHelper.JsonEsc. This file already calls UtilHelper unqualified elsewhere, probably through an existing using, but that still needs a check. The GarraVia file needs a using for CrawlerLibrary.Utility added. Tests should check that JsonEsc(null) returns an empty string, that a value containing a quote and a backslash comes back escaped without outer quotes, and that the assembled preview payload parses as JSON and round-trips the keywords and credentials.